In the segment-parsing loop, the local that holds each segment's parsed start and stop time is called `Temp`. The name says nothing about what it holds, and it sits next to other temporaries such as `tempchl`, so the code is harder to read. Give it a descriptive name with no change in behaviour.

When the loop finds the 0xFC 0xFE marker, it declares a DateTime `Temp`. It fills `Temp` from `GetDateTime` at `i + START_OFFSET`, or with `DateTime.Now` if that throws, records the flag in `m_InvalidStartTime`, and adds `Temp.ToOADate()` to `m_StartTimes`. It then reuses the same variable for the stop time at `STOP_OFFSET`, with `m_InvalidStopTime` and `m_StopTimes`. The logic is fine; only the name is opaque.

I could split it into separate start and stop variables. That would be clearer, but it is more than a rename. One name, `segmentTime`, covers both uses and keeps the structure, including the reuse. Every use is inside this block: the declaration, the four assignments and the two `ToOADate` calls. Renaming all of them together is enough.

The fallback to `DateTime.Now` and the invalid-time flags must stay exactly as they are. A test would still need to check that parsed segments produce the same start and stop times and the same invalid flags as before.